The "fix object in space" touch action works with one object but not with several. When more than one object is listed, a single tap should detach every one of them from its AR card and keep it at its current world position. The next tap should return each object to its own card under its original name. Today the action seems to run its fix and restore steps more than once per tap, so lists with several objects probably end up with wrong names or parents. The test only covers one object, so it does not catch this.

In onTouchAction_fixObjectInSpace, the touch handler loops over listOfObjectsToFixeInSpace. For each entry it branches on freeFromARMarker and calls either UnderARControl or fixInSpace, then flips that entry's flag. Both helpers already walk the whole list themselves. With N entries, each helper therefore runs up to N times per tap. With one entry this makes no difference, which is why the existing single-ride test passes. With two entries, the second call probably re-fixes or re-renames objects that are already handled, for example with a different name suffix. The fix is to call UnderARControl once and fixInSpace once per tap, each acting on the entries whose flag selects it, and then flip every flag. I prefer this to keeping the per-entry loop and changing the helpers to work on one object, because the helpers are already written to work on the whole list.

The test needs to exercise the multi-entry case. I'll build two cards, each with a child: "ride" at (2,3,4) and "carrousel" at (2,3,5). Both go into the list with the flag false. After the first tap, each child should be parented to tempGroupForFixObjectsInSpace and named with its own name plus "_tempName_objFixedInSpace_0". The "_0" suffix matters: it shows the fix step ran once and not once per entry. To prove the objects are really detached, I'll move the second card to (5,0,0) after the tap and check that both world positions stay where they were. The existing checks should stay: the button keeps a null parent, and the debug text contains dataPath.

After the second tap, each child must be back under its own card and have its original name again. This is the restore path, and it has the same multiple-call risk as the fix path.